Several places rebuild the same logic by hand. The scene helper matches card names against its own rank and suit strings instead of the player's naming, so the two can drift apart. Parent-group lookup is hard to read. Consolidate both without changing which parent is chosen.

Parent walks Groups and strips a trailing "Menu" from each group's name to get a prefix. It keeps the group with the longest prefix that starts name, skipping the group named exactly name. To compare lengths it rebuilds the current best's prefix length from best.name, repeating the "Menu" check inline, which is hard to follow. I will track the best Transform and its prefix length directly, starting the length at -1. That still accepts an empty prefix and keeps the first group on a tie, since the comparison stays strict. So the chosen parent should not change, and a null result still means no match.

The scene helper compares name[0] and name's last character against its own rank and suit strings. Making CardName public lets it compare whole names built from Ranks and Suits. That is probably stricter than the first-and-last-character match, so I need to check that every caller passes full names. Tests should cover Parent's longest-prefix choice with "Menu" stripped and self-exclusion, and the scene swap finding a card by its CardName.